In the spline copy routine, the local arrays holding the source spline's nodes and two handle arrays are named nodesA, nodesB and nodesC. These names hide that two of them are handles, so the copy loop is easy to misread. Rename them to match what they hold, without changing behaviour.

The copy routine copies m_isSnapToTerrain and then reads three arrays from p_copyFromSpline.Bezier: nodes, handlesA and handlesB. It stores them in locals named nodesA, nodesB and nodesC, and loops over the first one, calling m_bezier.InsertNode with each index. The naming is off by one role. "nodesB" is actually handlesA and "nodesC" is handlesB, so anyone checking that the InsertNode arguments are in the right order has to trace back to the assignments. Naming the locals nodes, handlesA and handlesB makes the call read the same as the Bezier fields, and that is the whole fix.

Behaviour stays the same. The loop still runs to nodes.Length, and as the existing comment notes, it still assumes both handle arrays are at least that long. I am not adding a length check because that would change behaviour and is outside this cleanup. Nothing outside this method refers to these locals, so no other code needs to change. A copy test comparing the copied spline's nodes and handles with the source's should pass unchanged.